Several test classes each carry their own private reflection helper for reading a control's fields. The copies differ: some walk base classes, this file's does not, and one lets a type stand for a static field. The goal is one shared helper that behaves the same in every test class, so tests reading inherited fields don't fail on lookup.

This test class has a private Field<T> that calls GetField once on owner.GetType() with Instance, NonPublic and Public flags. It never looks at base types, so a private field declared on a base class comes back null and the call throws a NullReferenceException instead of naming the missing field. Other test classes have their own copies. Some walk BaseType and throw MissingFieldException. MainMenuTests has an internal Field<T> that loops on t.BaseType until it finds the field, which ends in a null dereference if the field is absent. DeviceTests uses F<T>, which also accepts a Type for static fields such as Network's lastKeepAliveReceived.

I'll drop every copy and import a single Field<T> from the shared Ui test class with using static. Ui already exists, since these tests call Ui.Run and Ui.WaitFor. The shared version has to cover the widest case: walk base types, handle static fields when given a Type, and throw MissingFieldException naming the field. DeviceTests' F calls become Field, and its static import of MainMenuTests no longer supplies Field. A test should read an inherited private field and a static one through the shared helper.